Outside development, the HTTPS callback that checks server certificates against the root certificates folder accepts any certificate whose chain builds to one of those roots, even if it was issued for a different host. A certificate issued for another host should be refused, whatever its chain.

Right now ValidateCertificate builds the server chain against the .crt files under Certificates:RootCertificatesPath. It returns isCertificateValid, which depends only on that chain build. The sslPolicyErrors value the handler receives is not used in the result. So when a certificate chains to a trusted root but RemoteCertificateNameMismatch is set, the certificate is still accepted. I will keep the custom chain logic and its logging on chain failure as they are, and require that the name-mismatch flag is absent. The name check is already done and reported in sslPolicyErrors, so comparing host names myself would only duplicate it. I will also update the doc comment to state the new rule.

The production start test needs a helper that creates a self-signed HTTPS certificate for a chosen host and places it as the single root. A second test issues it for other.example and checks that the logout call, which probably relies on this validation, no longer returns OK. The existing localhost case must still return OK.